The POA instructions form no longer lines up with the names the rest of the form uses. The UCC lookup reply handler, the code that clears or fills the clearing-member name cells, and the grid writes all refer to a grid, a helper client and a parameter object under names other than the ones the form now uses. As a result, the form probably does not build. Even if it did, the reply handler could detach from a different client than the one it was attached to. Other code also needs a key for the early pay-in client list. The form should build, and its lookups should behave as before.

Today `_HelpersSrvClient_GetUCCListCompleted` starts by detaching itself from `_helperClient`. It then branches on `CurrentUCCParam.COPTION`, one branch each for "UCC_CMID", "UCC_CCEXCH", "UCC_CCID", "UCC_CSEGMENT" and "UCC_CCTMID". Inside each branch it checks `CurrentUCCParam.CCALLFROM`, and in the "UCC_CCEXCH" and "UCC_CCID" branches it passes `CurrentUCCParam` on to `getEXCHCD_CLCODE` or `getCCID_BOID`. Earlier, the clearing-member name callback writes "CCMIDNAME" and "CCMIDBOID" through `grdPOAInstructions.SetCellValue`. On failure it blanks both cells and reopens the "CCMIDBOID" editor. On success it writes `e.Result` into "CCMIDNAME".

The handler's own name points to `_HelpersSrvClient` as the client the request goes out on. The parameter object the request is built from is probably `_UCCPARAMSC`, and the grid control is `Details`. Those are the names the rest of this form needs to agree on. If `_helperClient` is not the client the handler was attached to, the detach does nothing, and the handler stays subscribed. The next lookup would then run it twice. The detach has to name the same client the attach used. I still need to confirm where the attach happens in this form and that it uses `_HelpersSrvClient`.

I could keep the old names and add forwarding properties such as `CurrentUCCParam`, returning `_UCCPARAMSC`, plus a `grdPOAInstructions` alias. That would add a second name for each thing, and the next edit would drift again. Pointing every reference at one field is simpler, and it matches how the neighbouring pledge and ISIN forms are being brought onto consistent member names. The handler logic itself stays as it is. The `COPTION` checks remain separate if blocks, and since `COPTION` holds one value, at most one of them runs per reply.

Other code wants a key for the early pay-in client list. I will add it as a nested internal static class holding a const string. Its value is the identifier's own name, via `nameof`, so the key and the constant cannot drift apart. The table behind these names is not in the source, so each constant simply is its own name. I still need to check which callers reference it and that they expect exactly this spelling.

A few edge cases need care. The failure path of the CCMID callback runs inside a deferred action that sets `FocusedRowHandle` and then calls `ShowEditor` before clearing the cells. It has to keep writing to the same `focusedRow` it captured, now through `Details`. In the "UCC_CCEXCH" and "UCC_CCID" branches, the null and empty results still call `getEXCHCD_CLCODE(null, …)` or `getCCID_BOID(null, …)` and reopen the matching editor, and those calls now take `_UCCPARAMSC`. I need to make sure `_UCCPARAMSC` is the object the caller set `COPTION` and `CCALLFROM` on before sending the request. Otherwise every branch would quietly fall through.

A test should pin down that after one reply the handler is no longer attached. A second lookup should then trigger it exactly once. The tests should also check that each `COPTION` value reaches only its own branch, and that for the CCMID lookup a failing result clears both cells while a success writes the name into "CCMIDNAME". Finally, a check that the early pay-in key equals "EarlyPayInClientList" would guard against an accidental rename.